The shared enums have had their members renamed: module types, view types, APR4 inclusion modes, tri-state flags, sex/civil-status/alive filters and act macro-types. The web application's search filter and input components still use the old member names, so the web application no longer compiles against them. Bring these components in line with the new names. Behaviour must stay the same: the same defaults, the same APR4 date-range enabling and the same choice between electoral and register search.

In this search filter, the `Modulo` parameter defaults to `TipoModulo.ANAGRAFE` and `Tipo` defaults to `TipoVisualizzazione.STANDARD`. The APR4 inclusion handler enables the date range whenever the mode is not `TipoInclusioneAPR4.No`, and it clears `DataAPR4Dal` and `DataAPR4Al` when the mode is `No`. The search dispatch calls `CercaElettorale` only when `Modulo` is `ELETTORALE` and the electoral tab is active. None of these member names exist any more, because the enums moved to PascalCase or more descriptive names. The old code was also inconsistent: this handler compares against `No`, while the radio group elsewhere builds `NessunDato`, `UltimaIscrizione` and `UltimaCancellazione`. Under the new names both places use `Nessuna`, and the radio group also uses `Iscrizione` and `Cancellazione`.

I'm mapping each reference one-to-one: `ANAGRAFE` to `Anagrafe`, `ELETTORALE` to `Elettorale`, `STATO_CIVILE` to `StatoCivile`, and `No` to `Nessuna`. The default view becomes `ElencoCompleto`, which I take to be the new name for the old standard full list. That mapping needs checking against the enum, so the default view does not change quietly. The same kind of rename reaches other components too: `TriState.Si`/`No` become `True`/`False`, the sex, civil-status and alive `TUTTI` filters become `NonDefinito`, and the act macro-types change. These enum values also go into query strings such as `Tipo=`. If the API binds them by name, it has to accept the new names. A test should pin down three things: the "none" APR4 mode disables and clears the date range, the other modes enable it, and the electoral search runs only for the electoral module with the electoral tab active.